J23 still lacks a room for the Masked Kid, the last enemy left, so nothing checks how it fights. I want a test scene where the player arrives and finds the kid standing still and facing them. The tests should be able to confirm that it never strikes first, that it answers each sword strike by its rules (parry, shield block, instant punch or jump-over) and that it reacts sensibly to the sling. While a fight runs, the debug readout should show the kid's current answer and its shield's HP. Without this, regressions in its combat logic go unnoticed.

Right now RegisterEnemy3Scenes registers only EnemiesRoom6 and installs MonitorWatch, so the Masked Kid has no scene to load. I'll add a second name to the EnemiesRoom6 constant line, an "Enemies Room 7" that follows the job's naming of enemy rooms. I'll register a builder for it next to the sixth room, and add a watch alongside the Monitor's.

The builder has to satisfy what the kid's script reads from its surroundings. Its ground check looks for the "Floor" tag, so I'll tag the room's floor. The player's strike reads the scene's beat track, so I need an object tagged "BeatBox" carrying an AudioSource and a SpectrumDetektor. The item database's NumberersSpawnerScr also needs a WhiteFlashFab. I'll place the kid at x = 4 and leave it standing, without chasing or patrolling. A patrol would be closer to the game, but a walking kid has its height frozen and its jump does not undo that, so the sword-dodge answer would break. I'll set CollsDiffer to 0.6 so the ground check reaches the floor from its middle.

Collider order is a subtle point. When the kid ducks a sling stone, it compares the stone against its first collider, and that has to be the capsule, not the box a fight switches off. So I'll destroy the BoxCollider the Foe helper gives it and add a new box afterwards, which puts the capsule first. For ducking to work at all, the sling stone needs a body. In the player setup I'll give SlingStones a small trigger SphereCollider with radius 0.1. Its tuning goes into the Values array: reaction weights for block, parry, punch and dodge, stamina regained per frame, the tired threshold, jump height and gravity, and the parry light. MaxStamina is 3, AttackTimes span 1.5 to 2.5 s, and the first attack is named "Punch". The animation library's idle, walk, jump, duck, stun and tired clips must loop. The hurt clips [12] and [13] stay play-once, because the end of each clip is what moves the kid on.

For the shield I'll set ShieldChance to 100 so every fight starts with one, which keeps the parry answer reachable. I'll build a "Kid Shield" prefab with a MeshRenderer, a trigger box and a ShieldScript with 4 HP. It is spawned as a clone, so both the watch and the tests find it as "Kid Shield(Clone)". Parry sparks and an EnemMkDusterScr with left and right dust puffs complete the kid.

The watch returns null outside this room or when the kid is not InCombat. During Responding, SecondResponding or SecondMoveIn it names CurrHideState with a label, indexing parry, block, punch, dodge by the enum value. I should confirm that order matches the HideStates enum. It also reports the shield's HP and whether it is shown, or "no shield" once the clone is gone. That case has to be handled, because the shield can break mid-fight.

The tests should first enter through the fight room so the player holds every combat ability. Then they should pin down these points. After walking into the kid and waiting 4 s, the kid is still Friendly and the player's health is unchanged. Each sword strike's answer follows its rule: a block costs shield HP, a punch costs player health, and a dodge raises the kid above its starting height. Across at most four fresh arrivals, all four answers appear. Throughout, Host.Exceptions stays empty.